Two problems with how the SHARC schematic control applies updates from the plugin. First, if every input channel above channel 0 is disabled, the minimum output-channel count never comes back down. The output channel list stays limited by channels that are no longer enabled. It should return to its floor of 2. Second, a name that matches a read-only public property should not be handled as a direct property write. It should go through the normal per-channel handling.

In ConfigureUIFromPlugin, any objectNameToUpdate that matches a public property name goes into the direct-assignment branch. That branch converts the value and calls SetValue. A property with no setter cannot take that write, and it probably throws. Such a name also never reaches the per-channel enable and list checks further down. Requiring propertyInfo.CanWrite along with the null check keeps direct assignment for writable properties and lets every other name fall through.

The enable handler updates _ipChannelEnable. It then scans index from 128 down to 2, looking for the highest enabled channel at index - 1, and sets _opMinimumIPChannels to index. If it finds nothing, meaning only channel 0 or no channel is enabled, the loop exits without touching the field, so a stale value such as 128 survives. I want that case to reset _opMinimumIPChannels to 2 and raise OnPropertyChanged("DIFFDXE_SCHEMATIC_OPCHANNELS_LIST") so the list refreshes. Doing this on the last iteration, when index == 2 and channel 1 has just been found disabled, avoids adding a found flag. It also avoids resetting the field before the scan, which would fire a needless notification. Channel 1 enabled still breaks early with a minimum of 2, which is the same floor. The explanatory comments need to match the new behaviour.

A test should check that enabling channel 127 gives 128, and that then disabling it with only channel 0 left gives 2. It should check that enabling only channel 1 gives 2, and that a read-only property name no longer triggers a write.